In the vehicle select screen, the two private ad-result handlers carry a stuttering doubled "On" in their names. It reads like a typo and makes them awkward to search for next to other handler names. Their names should be tidied up without changing any behaviour.

VehicleSelectScreen has two private handlers, HandleOnOnAdShown and HandleOnOnAdFailed. The first acts only when the sender is this screen and the ad was not skipped. The second returns early when the sender is not this screen. The repeated "On" probably came from an auto-generated handler stub and was never cleaned up. Dropping the extra "On" gives them the usual HandleOn-plus-event form, so they are easier to find and match against their events.

This is a pure rename. The signatures, the ReferenceEquals checks and the WasAdSkipped condition stay exactly as they are. Both methods are private, so no caller outside the class can break. Inside the class, though, I still need to check every place these handlers are subscribed to or unsubscribed from the ad events, and update each one. A missed reference would fail to compile, and a mismatched pair would leave a handler attached. A test is hardly needed beyond a build. An existing ad flow check would confirm that shown and failed results still reach the screen.